The field's ice-spike sounds use an old fine-grained pause layer. So do the other field and avatar sounds. That layer no longer matches how pausing is organised: gameplay audio should pause and resume together as one in-game group, and menu music should sit in the GUI group. The file also refers to the Game constants in a way that no longer fits how they are declared. It should build again, and pausing should act consistently on these sounds.

In this file, the ice-spike impact sound and the random Freeze_1/Freeze_2 sound both play on the AmbientFX audio group with PauseManager.ELayer.Field. Other code in the project also used Fixture, Actor, AmbientFX and LAYER3 as layers. The pause layers are being collapsed so that everything happening during a match registers under ELayer.Game. I expect Field to go away, so these calls won't compile unless they move too. I'm keeping the audio group and the positioning of the sound at the shard's transform as they are. Only the pause layer changes.

The same restructuring seems to turn MelvoNia.Constants.Game into a type holding nested enums such as EPost and ETeam, not a namespace. That's why I'm changing the plain using directive to "using static". I still need to check whether any unqualified Game constants in this file now resolve through that static import. A test should pause the Game layer while an IceSpike_Impact or Freeze sound is playing and confirm it pauses and then resumes. It should also confirm that GUI-layer sounds such as menu music keep playing through that pause.